The coupler calibration dialog's View, Start and Stop buttons use generic custom button types that carry no wording of their own, so they probably do not read as "View", "Start" and "Stop". Users need clearly labelled, localized captions on these buttons so they know which one opens the view and which starts or stops calibration.

Right now the constructor clears the inherited buttons and adds ButtonType.Custom1, Custom2 and Custom3, bound to ViewCommand, StartCommand and StopCommand, followed by a Close button. The custom types most likely have no meaningful caption of their own, so the text a user sees has to come from the button itself. Setting Label from the resource strings Resources.View, Resources.Start and Resources.Stop in the existing object initializers fixes this and keeps localization in the resource file. It also leaves the alignment and the View, Start, Stop, Close order untouched.

The Close button keeps its default caption, because its type already implies its wording. The same gap exists in the tone sweep calibration dialog's Start and Stop buttons, and in several other dialogs that rely on generic button types. Those get matching labels at the same time. I still need to check that the resource keys View, Start and Stop exist in this module's resources. A test should build the view model and check that each custom button's Label equals the expected resource string, and that the order and alignment stay as they are.